When a mission scene is reloaded, the old WaveManager stays subscribed to InGameScene's static scene-ready event. This keeps the dead manager reachable, and its handler runs again on the next scene. A manager that is torn down should stop listening to that event.

Right now the setup code in WaveManager subscribes to InGameScene.SceneIsReadyEvent with an anonymous lambda. The cleanup method unsubscribes the other static events: spawnPointIsAvailableEvent, SomethingHappenToAnyCharacter and RewardEvent. It cannot remove the lambda, because nothing keeps a reference to it. So every manager that ever lived keeps a delegate on the static event. When a new scene becomes ready, that delegate sets state and calls GetComponent on the destroyed object. I plan to store the lambda in a private field, _sceneIsReadyHandler, subscribe through it, and remove it in the same cleanup. Turning the lambda into a named method would also work. Keeping it as a stored closure leaves the body as it is. Removing a null handler is harmless, so cleaning up before setup has run is fine.

For the test, in the existing mission test, I keep the old WaveManager.Instance before calling MissionScene again. Then I read the private static SceneIsReadyEvent through reflection and assert that no invocation in its list targets the old manager. This assumes the event is non-null after the reload, which it probably is because the new manager subscribes.